The PvE result tests say nothing about the "Bonus lootbox!" banner on the end screen. The ordinary result test should show that the banner stays hidden when no bonus lootbox is earned, and the bonus lootbox test should show that the banner reads "Bonus lootbox!" before the box is tapped. Players see that banner, so a regression should fail a test.

Both tests already drive the end screen with Play.Until. The ordinary test stops on "EndSymbol/Background/Left: TIME". The bonus test stops on the tappable lootbox. Each one throws away the rendered text that Until returns, so the BonusLootbox element can show, hide or carry the wrong text and neither test notices. I could fetch the UI object with Play.Get and check its active state and text. Asserting on the returned show output is better, though, because it checks what a player actually sees, and other tests already assert this way (for example the options test now checks for the CreditName line).

In the plain case I assert that "BonusLootbox" appears nowhere, so even an empty, still-active element counts as a failure. In the bonus case I assert that the text "Background/BonusLootbox: Bonus lootbox!" is present by the time the lootbox becomes tappable. That pins down both the element's path under Background and its label text. The rest of both tests, covering the gold and the result falling in, stays as it is.